Reorder advisories can end up with two active at once. Suppose stock moves from one level to another and back. The evaluator raises an advisory at the first level and a second one at the new level. When stock returns, it sees the original evidence again and just returns the first advisory. The advisory raised in between stays active, even though its evidence no longer holds. We need at most one active reorder advisory per product and store, matching current evidence. Any advisory whose evidence is stale must be marked obsolete, including when the evidence returns to an earlier state.

In EfReorderService's evaluate path, the code looks up an existing advisory whose EvidenceFingerprint equals the freshly computed fingerprint (sameCurrent). If one exists, it commits and returns it, or returns null if it is no longer active, and writes nothing. Obsoleting the other active advisories only happens on the branch that creates a new advisory. So if the fingerprint returns to one seen before, an advisory raised on different evidence in between is never superseded. That leaves two active advisories for the same product and store. The commercial intelligence evaluator has the same shape: it hits `continue` on a fingerprint match before the obsolete loop runs.

The fix is to supersede the other active advisories whether or not the current fingerprint matches an earlier one. The matched advisory itself must be excluded so it is not obsoleted. In the reorder service, I'll loop over the active advisories in `current` other than sameCurrent, obsolete each with a reason saying it was superseded by materially changed reorder evidence, and save before committing. In the commercial service, I'll move the existing obsolete loop ahead of the match check and add `x != same` to its filter. I considered deleting the in-between advisory or reactivating it instead. Obsoleting it keeps the mutation audit trail consistent with the normal replacement path.

One edge case matters. The matched earlier advisory may be dismissed or obsolete rather than active. The caller still gets null and nothing is regenerated, so a dismissed advisory stays dismissed. The in-between active advisory should still be obsoleted in that case, because its evidence is stale either way. When nothing else is active, the loop does nothing and the save writes nothing, so the "unchanged evidence writes nothing" behaviour holds in the common case. I should update the comments in both places to describe the new rule.

The test sets a tenant policy with a target of 20 and receives stock. It evaluates once, adjusts stock in by one and evaluates again, then adjusts out by one and evaluates a third time. It should assert that the advisory from the middle evaluation is OBSOLETE. A parallel test for the commercial evaluator is probably worth adding as well.